When someone who is not logged in as an admin opens the admin page, it should send them to the login page and stop there. Today the rest of the page still runs. Also, "delete all batches" should only work for a logged-in admin.

Right now Page_Load checks Session["Active"] and calls Response.Redirect("AdminLogin.aspx", false). With false, the response is not ended, so the rest of the page lifecycle still runs for a user who is not logged in. I want the redirect to end the response, so I'll pass true. That ends the request by throwing ThreadAbortException. The existing catch (Exception ex) would catch it and run the error handling, so I need a catch for ThreadAbortException ahead of it that simply rethrows.

DeleteAllBatches is a static [WebMethod] page method and does not check the session before deleting. Page methods get no session unless EnableSession = true is set, so I'll set that and then return false early when Session["Active"] parses to false. If the Active key is missing, ToString will probably throw, and that should land in the method's existing catch; I still need to check what that catch returns. Tests should cover two cases. A request with an inactive session gets redirected with no page output. DeleteAllBatches returns false and leaves the batches untouched when the session is inactive.